In the ship AI's contact scan, the variable that holds the distance to each target ship is named `direction`, and a comment has to warn readers that it is really a distance in world units. The name is misleading wherever it is used: the stop and fire range checks and the closest-threat tracking. It should read as what it is, so the targeting logic can be followed without a caveat and without behaviour changing.

For each target ship, the scan takes `deltaPosition` as the target's position minus the controller's position and stores its magnitude in a float called `direction`. That value feeds `inStopRange` and `inFireRange`, compared with `controls.GetStopRange()` and `controls.GetFireRange()` while the active target is in contact, and the `closestDistance` comparison that picks `nearestThreat` for FLEEING. Meanwhile the real direction, `deltaPosition`, is used for the `targetAhead` dot product and stored in `threatVector`. So the name points at the wrong thing, and the comment exists only to patch over that.

I'm renaming the local to `distance` at the declaration and at every use, and dropping the comment, which the new name makes redundant. The logic stays as it is: the strict less-than comparisons, the stale range flags after the target is lost, and the controller-versus-transform note. A pure rename needs no new test. Existing behaviour around stop, fire and flee ranges should still pass as before, and since `direction` is a local, nothing outside the method could refer to the old name.